The live update server address is fixed in the code, so every installation checks the same vendor support host. A site that has its own mirror, a proxy, or no outside access cannot point updates elsewhere without a rebuild. The address should be settable through the application's settings file, and installations that never set it should keep today's default address.

Right now `Common` holds `LiveUpdateServer` as a ReadOnly field set to a literal URL. Nothing in the settings layer can touch it. `ClassSettings` already carries per-installation values such as `ConnectionStringDb` and `Prodotto` as private fields with properties, and it is loaded from `SettingsFileName`. So I add a `_LiveUpdateServer` field with the current URL as its initial value, plus a public read/write property. That makes it part of the serialized config, and an old settings file that has no such element probably still deserializes to the default. I keep the name `LiveUpdateServer` on `Common`, but make it a ReadOnly property. Its getter calls `ClassSettings.DeserializeConfig(SettingsFileName)`, so existing callers compile unchanged.

The trade-off is that every read now parses the XML file again. Update checks are rare, so I accept that instead of caching, and an edited file takes effect without a restart. I still need to check what `DeserializeConfig` does when the file is missing or corrupt: does it return defaults or throw? Tests should cover three cases. With no element, the result is the old URL. With a custom value, that value is returned. With an empty value, the outcome should be worked out; it probably passes the empty string through, and the update caller should handle that.